After a registration attempt, the device registration screen shows raw resource keys such as "THANKS_FOR_REGISTERING_inf" instead of readable text. Users should see the proper localized message for success, already-registered and failure outcomes, in whatever language the application is running in.

In the switch over the server response, the view model assigns bare key strings to InformationText: "THANKS_FOR_REGISTERING_inf" on "success", "ALREADY_REGISTERED_inf" on "registered", and "REGISTRATION_FAILED_inf" for anything else. Nothing translates them, so whatever binds to InformationText displays the key itself. I'll resolve each key through LormeVia.LocaleMgr.Instance.LookupString with the "Default" table at the point of assignment. This keeps the view model returning finished text and the binding plain. I'm not pushing translation into the view through a converter, because that would mean every consumer of InformationText has to know these are keys.

The CanRegister updates and the registry flag handling on success stay as they are. I still need to confirm that the three keys exist in the "Default" table and see what LookupString returns when a key is missing. Other places in the project that set keys directly probably need the same treatment. A test should drive each response branch and check that InformationText equals the looked-up string, not the key.